The GetClosestResourceZone helper works correctly, but its local variables are called resourceZone, num and resourceZone2. Those names say nothing about what each one holds, so anyone reading the search loop has to work out which is the running best, which is the current candidate, and what the float tracks. Please make the method self-explanatory without changing what it returns for any input.

The method starts with an infinite float and a null zone. It walks StaticResourceZoneHelper._resourceZones and skips any zone whose MapResourceZone is not WorthDisplaying or is ZoneIsMergedOutOfExistance. For each remaining zone it compares the squared distance from SafePosition to gp against the running minimum. A strict less-than comparison means that on a tie the earliest zone wins. The method returns the best zone found, or null if nothing qualifies. The logic is fine. The problem is that resourceZone, num and resourceZone2 hide which variable is which, and num in particular hides that it holds a squared distance, not a real one.

I'll rename them to closestZone, closestSqrDistance and candidateZone and leave the rest alone. I considered flattening the nested ifs or rewriting the loop as a LINQ query. I'm not doing that, because it would move this beyond a readability pass. The strict comparison, the null result for an empty or fully filtered list, and the existing comments stay as they are. The renames are local to the method, so no callers are affected. Existing behaviour tests, if there are any, should pass unchanged.